The 002 tool importer tests and the 003 service importer tests each carry their own copies of the same reflection helpers: invoking private methods, injecting a target table schema into the importer's private database helper, and building sheet DataTables. A third test file also copies the private-method call. I want one shared set of helpers usable by every test file, so the copies cannot drift apart.

Right now ServiceImportTests has private Call, WithSchema(Table) and Sheet helpers. WithSchema builds a Service, reads its private _dbHelper field and sets that helper's private "tables" field. ToolImportTests repeats Call, sets tables through typeof(MsSqlHelper) in its WithTable, and has its own Rows helper that takes a string array and appends an ErrorMsg column. Both importers keep the schema in a private _dbHelper, so the injection can be written once. I'll make it generic over the importer type, taking _dbHelper from typeof(T) and the "tables" field from the helper's runtime type, so neither file has to hard-code MsSqlHelper. The Service-only WithSchema stays and just forwards to it. Call and Sheet become internal, and the other files pull them in with using static.

ToolImportTests then moves to Sheet's comma-separated column string. I still need to check that Sheet builds an ErrorMsg column the way Rows did, because the Validation assertions depend on it. Its ToolImport collection goes away and it joins CloudVipStore alongside CloudMemberTests, which probably already defines that collection with parallelization turned off. The existing Validation tests should pass unchanged, which shows the shared injection works for both importer types.